The view-model mapping profiles that build the "self" links in reverse maps wrap every `vm.Id` in an explicit `(object)` cast inside `string.Format`. The cast adds nothing: the argument already converts to `object` on its own. It clutters dozens of near-identical `ForPath` lines and is written inconsistently (`(object)vm.Id` in some files, `(object) vm.Id` in others). It is also the kind of redundant cast that code-style analysis reports. The casts should go from all of these profiles, including the undercover-operation one. Every generated link `Href` must stay exactly the same.

In this profile, `CreateMap` for the undercover operation maps `ExecutionTime` and `StagingTime` to `FuzzyDateTimeOffset` and then calls `ReverseMap()`. On the reverse side it sets seven link properties with `ForPath`. Each one builds a `Link`, or a `Links` wrapping a `Link`, with `Relationship = "self"` and an `Href` from `string.Format("/UndercoverOperations/{0}/...", (object)vm.Id)`. The `InvestigationProject`, `PreUndercoverDocument`, `StagingLocation` and nearest medical facility links are single `Link`s. The two entities-present collections use `Links`. The same pattern, with the same cast, repeats in the form, form status, trial appeal type, trial jury, trial jury questionnaire and juror question profiles, and probably in more.

The cast is redundant. `string.Format(string, object)` accepts any argument through an implicit reference or boxing conversion, so writing `(object)` only spells out a conversion the compiler would insert anyway. Inside the lambda that `MapFrom` receives as an expression tree, an implicit boxing conversion still shows up as a `Convert` node to `object`. AutoMapper should therefore see the same expression and produce the same string. The explicit cast only makes the lines longer and harder to scan. The spacing also differs between files, which suggests it was copied around rather than chosen on purpose.

I considered bigger rewrites that the code seems to invite. One is string interpolation. Another is a shared helper that builds a `Link` from a route prefix, an id and a segment name, since every line repeats that same shape. Both would change many more tokens and could change how the expression tree looks to AutoMapper. A helper would also add a new abstraction to every profile. The narrow goal here is to remove noise without touching behaviour, so I will keep `string.Format` and the literal format strings exactly as they are and only drop the cast. That keeps the change mechanical and easy to review across all the affected profiles.

The one edge case that matters is overload resolution. If some `Id` were typed as `object[]` or another array of references, removing the cast would select the `params object[]` overload instead and change the output. The ids here are probably scalar keys, such as an integer or a `Guid`, so the single-object overload is still chosen. I should still check the `Id` type on each DTO touched before removing its cast. A nullable id that is null formats as an empty segment with or without the cast, so that behaviour does not change.

Besides this profile, every other mapping profile with `(object)vm.Id` or `(object) vm.Id` in a link `Href` needs the same edit, so the codebase ends up consistent. Some use generic `ForPath<Links>`/`ForPath<Link>` and different indentation. I will leave those as they are and only drop the cast. A project-wide search for `(object)` and `(object) ` inside `string.Format` calls should catch the rest.

A test should pin down that behaviour is the same. First, the AutoMapper configuration must still validate with `AssertConfigurationIsValid`. Second, reverse-mapping a view model with a known `Id` must produce the exact `Href` strings, for example `/UndercoverOperations/{id}/StagingLocation` and `/UndercoverOperations/{id}/UndercoverOperationEntitiesPresents`, with `Relationship` equal to "self". It should check both the single-`Link` shape and the `Links` wrapper shape. Running the same check on one or two other profiles, such as the form and trial jury ones, would confirm the mechanical edit broke nothing elsewhere.